Plain-text and HTML submission output handle two item types badly. A "send me a copy" item does not read as a simple Yes or No the way a checkbox does. A hidden item that is not meant to be shown still leaves traces: a "-" placeholder, or an empty line break. When hidden items are not shown, the output should be exactly what it would be without them.

In the text writer, `FormItemType.Checkbox` turns the stored boolean into the localized "Yes.Text" or "No.Text", but `FormItemType.SendCopy` has no case of its own next to it. SendCopy also holds a boolean, so the simplest fix is to let it share the Checkbox branch. The Hidden case has the real flaw. It checks `showHidden` only after testing for an empty value. So an empty hidden value writes "-" even when hidden items are off. A non-empty one writes nothing in its own branch, but whatever follows the item in the loop, such as the trailing break, probably still runs. I will check `showHidden` first and `continue` to the next item, so nothing at all is written. When hidden items are shown, the empty value still prints "-" and a real value is decoded as before.

The HTML writer has the same flaw: `!showHidden` falls into the "-" branch. It should write nothing unless `showHidden` is true. I still need to confirm how the row around it is built. The text test should add a SendCopy item and an empty hidden item. It should then pin the plain output as exactly the full output cut before the first hidden label. The HTML test should check that the output still ends cleanly with the closing table.